In the exported statement output, the statement message field at the end of each statement row comes out wrong: it is treated like a money amount instead of the free text it is. The message should appear in the output exactly as written, so customers see the intended text.

The row builder appends each aging bucket and the total balance through Utilities.FormatMoney, separating the fields with "## ". It then passes stmt.StatementMessage through the same FormatMoney call. The message is text, not an amount, so running it through a money formatter is a copy-and-paste slip from the lines above it. Depending on how FormatMoney handles a non-numeric value (I still need to look at it), the message probably gets mangled, blanked, or turned into some zero or currency value instead of the original text.

The fix is to append stmt.StatementMessage as it is. The row still goes through helper.AddDelimeterAndQualifier, so quoting stays handled there. One edge case is a null message: StringBuilder.Append accepts null and adds nothing. The money fields stay formatted as before. A test should build a statement with a plain-text message and check that the last field of the row holds that exact text, and also cover an empty message.